The test suite does not check how site symmetry constrains the anisotropic displacement tensor (Uij) of a refinement site. We want coverage showing that the site-symmetry constraint codes come back right. At the origin of F m-3m the diagonal terms should be tied together with no off-diagonal terms. A site moved along a should give free U11 with U22 = U33. A too-short output buffer should be rejected. Wrong codes here would silently corrupt displacement refinement.

The native wrapper already exposes TemperatureConstraintsForASite, which fills a six-element code array for a site in a converted crystal and returns a success flag. Nothing in these tests pins down those codes, and they feed CDRefinementDisplacementParameter. I take the first site of the salt crystal from RefinementBridge.ConvertCDCrystal. I read it by walking the RefinementCrystal sites DynamicArrayRec. Then I check the codes at the m-3m origin, which should be 1,1,1 on the diagonal and zero off-diagonal. I reuse the existing Write helper to shift x by 0.1 and place the site on the 4mm axis along a. There I expect -1 for U11 and 1 for U22 and U33, read as U11 free and U22 = U33.

Testing through the marshalled structures fits the earlier tests in this class, so I don't need a new bridge entry point. For the edge case I pass a five-element array and expect false. I assume the wrapper checks the array length, and that still needs a look if it fails. The crystal must be freed with freeRefinementCrystal at the end, as the neighbouring test does.